A multi-hit enemy (skill category 45) is meant to hit the team as many times as its skill says when its cooldown runs out. Today it hits only once: the team loses a single attack's worth of HP even though the round is counted as several attacks. This makes multi-hit enemies far weaker than designed and leaves battle stats inconsistent. When such an enemy attacks, each hit should deal its own damage, with the team's defence buffs and other damage rules applied to every hit. Ordinary single-hit enemies must behave exactly as before.

Right now the enemy round, for each enemy whose cooldown has run out, adds re.MultiHit to attackLength and then computes one damage value. That value is the attack scaled by the EnemyBuffManager attack factor, passed through OnStartEnemyHit, given re.BonusDamage, reduced by the combined defence factor from EliminateSkillManager, FeverSkillManager and PlayerBuffManager unless the enemy has isIgnoreDefenseUp, checked by both SelfResurrection hooks, and finally given re.FixedDamage. That one value is taken off TeamController's Hp and the UI is updated once. But attackCount grows by re.MultiHit, so a three-hit enemy is counted as three attacks while dealing one hit of damage. That mismatch is the bug.

The simplest fix the code suggests is multiplying the final damage by MultiHit. I don't want that. Each hit should round up on its own, and each hit should reach OnStartEnemyHit and OnEndEnemyHit so that listeners see every hit. The resurrection checks also decide based on the damage of a single hit, so they probably need to see hits one at a time. Lumping three hits together could trigger or skip them differently. BattleStatController.RecordEnemyAttackCount and RecordPlayerDamageTaken also make more sense when called once per hit.

So I'll put the whole per-hit pipeline inside a loop that runs re.MultiHit times. Each pass builds its own EnemyHitEventArgs, subtracts its damage from Hp, records the stats and updates the HP bar. attackCount then goes up by one per hit instead of by re.MultiHit at once, so the total per enemy stays the same. attackLength is already summed by MultiHit before the damage code, which probably drives how long the round takes, so it stays as it is. Resetting re.currentCd to re.NormalCd and refreshing the cooldown UI now happens on every pass. That is repeated work, but the end state is the same.

The main edge case is what MultiHit holds for an ordinary enemy. If it is 1, a single-hit enemy runs the loop once and behaves exactly as before. If it could ever be 0, that enemy would stop dealing damage and its cooldown would never reset, so I need to check where MultiHit is set and confirm it defaults to at least 1 when the skill isn't category 45. The single-hit test case expecting 300 damage would catch a wrong default. Another thing to watch is Hp dropping to zero in the middle of a multi-hit volley. The loop keeps hitting, so I should check that whatever handles team defeat copes with Hp going further negative, or with being triggered after the volley ends.

Since defence is recomputed on every pass, a buff that changes during OnStartEnemyHit or OnEndEnemyHit would apply to the later hits. That seems right for per-hit semantics. Recomputing it per hit costs very little.

For tests, the existing case in CombatTests should become a theory. One row is a plain enemy skill with no multi-hit, and the team should lose 300 from 2000. The other row is a category 45 skill with three hits, and the team should lose 900. The enemy needs to be created with the skill id so the multi-hit count is picked up. Both rows should still check that the ready enemy's cooldown resets to 1 and that the waiting enemy counts down to 2. That pins both the damage fix and the unchanged cooldown handling.